When a scatter line series has a hidden data point, every point after it vanishes as well. The line stops at the first hidden child and the later visible points get no position, so their markers lose their place. Hiding one point should drop only that point from the line and the area fill, and every other point should keep its correct position.

Right now GetPointsPositionsArray walks Element.Children and breaks at the first child that isn't visible. That truncates the array, so it no longer has one entry per child. The line path is built from this truncated array, which is why hiding a middle point wipes out the rest of the series. Anything that indexes the array by child position is probably misaligned too, markers included. I'll stop filtering in GetPointsPositionsArray and have it return one position per child, read from DataPoints[i].layoutSlot. That keeps indices aligned with Children. The filtering moves to the callers that draw geometry. GetLinePath passes only visible points to GetLinePaths.

The area renderer takes its points from GetPointsPositionsArray too, so it needs the same visibility filter, applied before it sorts and closes the polygon. A test should hide a point in the middle of the series and check that the points on both sides still appear in the path. It should also check that the position array length equals Children.Count and that hiding the first or last point works.